The championship screen identifies reward kinds by comparing AssetCategoryId against bare numbers: 1 for monsters and 11 for items. The same habit shows up in the news list, which checks for 12 to detect evolution materials. The numbers carry no meaning on their own, and only nearby comments explain them. A wrong or stale number would quietly misroute a reward to the wrong modal or icon size. These checks should refer to the asset categories by name, using the category definitions the project already has. How rewards are displayed must not change.

In the championship screen, AssetCategoryId is compared to 1 in several places. Those places preload the monster image when building the path under Images/QuestMonster, check the calendar stamp login rewards, and choose between ModalStageClearItemGet and ModalMonsterGetAnimation in the two reward-modal paths. One more check compares against 11 to decide whether an item gets the larger 280 by 280 icon when its ItemData type is 22. Each of these is a bare number, and only some of them are explained by a comment. The news list has the same pattern with 12 for materials.

The project already has AssetData.CATEGORY with MONSTER, ITEM and MATERIAL members. I'll cast those to int at each comparison instead of adding local constants or changing AssetCategoryId's type. AssetCategoryId is an int coming from the reward data, so changing its type would spread into the data models, which is more than this needs. Local constants would create a second source of truth next to the enum. The cast keeps the comparisons behavior-identical, but only if the enum values really are 1, 11 and 12. Before relying on that, I still need to confirm that MONSTER, ITEM and MATERIAL carry exactly those values. Otherwise monster rewards would silently lose their animation.

I'm leaving the item Type == 22 check as a number. It is an item type, not an asset category, so it belongs to a different enum, if one exists, and should be handled separately. The comments that still say "AssetCategoryId 1" and "Category 11" become redundant, but they stay accurate. A test should feed a monster reward, a category-11 item of type 22, and some other item through the modal selection. It should then assert the chosen modal name, the icon sizing, and that the news list's material flag still turns on for category-12 prizes.